Several behaviours are wrong and nothing in the tests catches them. Reading a cached localization file as bytes appears not to return what was written. Syncing one cache row marks every row as seen, so the new-rows count drops to zero. Query parameter names in built URLs may lose their underscores. Removing a favourite offline may not fail cleanly. Each should behave correctly and be locked in by the test suite.

Today `SyncRow(uid)` loops over all `Items` and sets each row seen and unmodified, whatever uid is passed. Its own summary even says `NewRowsCount` becomes 0. That contradicts the parameter, and offline badges are wrong after a single row syncs. The fix filters to rows whose `Uid` matches. The byte reader in the platform cache opens its stream through `AllServices.NetCache` rather than its own `OpenForReadAsync`. So `LocalizationCache.ReadFileContentAsBytesAsync("fr.xml")` probably reads from the wrong folder. The lock release in the writers also matters: `TryRemove(filename)` could drop another writer's lock, so each call keeps its own `lockId` and removes only its own key/value pair. The byte writer calls the folder's create directly, so it no longer re-enters the locking `CreateFileAsync`.

In this test file I extend existing tests rather than add many new fixtures. After the French resource is set, I assert the cached fr.xml contains "Oui !", which goes through the byte reader. A new fact checks that `UriUtils.BuildUrl` keeps `entity_id` as written, since the builder probably altered underscores; that needs a look there. The same fact checks that syncing "a" of two rows leaves `NewRowsCount` at 1. In the favourites test I set `Connectivity.NetworkAccess` to None and expect `RemoveFromFavorites` to fail, then restore Internet and expect `IsFavorite` to stay true before the real removal so the later counts hold.